The achievement-found popup window no longer builds against the renamed engine and utility APIs. The ticker, tween, sound and game-time calls it relies on have new names, and an unqualified tween manager reference is now ambiguous. Sibling UI classes are being moved to the same API, and this window must follow. It should keep its behaviour: queue an achievement after a short delay, pause the game while shown, play the received sound, animate in, close itself after the configured time, and close when a level completes. Until it compiles, the whole UI assembly is blocked.

This window drives achievement notifications. On "levelCompleted" it schedules a zero-delay job on the primary ticker that calls cancelShow. A queue job on the secondary ticker waits 2500 ms and shows the next achievement only when no window is shown, the game is not paused, and no tutorial is active. While shown, it stops manuscript execution, pauses GameTime and blocks manuscript input. It fills in the name, icon and collected count, and plays "achiev_recieved". A primary-ticker job then calls cancelShow after AppConfig.TimeToShowAchieveFoundPopup(). cancelShow reverses all of this in the opposite order. Two TweenSequence objects animate the window in and are handed to TweenManager.

Several of those calls use a name the shared API no longer exposes, so the file fails to compile. The ticker's delay becomes CreateJob. cancel moves to AddJob, which is the mapping the other UI files are using for their stop and kill calls. Tween play becomes Play. Globals.Objects.play becomes TryPlaySound. GameTime.AllowManuscriptInput becomes SetPauseAllowed. TweenManager is now ambiguous between namespaces, so I add a using alias pointing at EditorFactories.TweenManager, as the sibling windows do. I prefer the alias over fully qualifying each call site because it keeps the edit small and consistent with neighbouring files.

I keep this a mechanical rename and change no logic. Argument lists stay as they are. The job names "CancelShowAchieveFoundWindowJob" and "CancelShowAchieveTooltipJob" stay, as do the 2500 ms delay and the sound's extra arguments. The order of pause and unpause calls also stays, since the show/hide pairing depends on it. One point still needs a look at the ticker itself: whether AddJob really stops a pending job the way cancel did. If it instead re-registers the job, destroyShowJob and the re-show path would leave a stale cancelShow running. The same applies to SetPauseAllowed: I need to confirm it blocks the input that AllowManuscriptInput used to block.

Edge cases worth keeping in mind: cancelling a null myShowQueueJob in destroyShowJob, which was already possible before. Re-showing while a cancel job is still pending, where the old job must be stopped before a new one is created. And a level completing while the window is open, where the zero-delay job must still tear everything down and unpause. The tweens are created lazily and then played on every show, so Play must restart them from the beginning each time, as play did.

Tests should pin down a few things. After show, the game is paused, manuscripts are halted and input is disallowed. After the configured time, cancelShow restores all three and marks the window hidden. A second show before timeout leaves only one pending close job. On level completion, the popup closes. The queue job should also respect pause and tutorial state.